Three service paths misbehave and the service tests do not catch any of them.

Once a week has passed since the first invite, sent numbers should be forgotten and the new week's sends should be kept and counted. Today that reset does not hold.

A phone contact with a name but no number should not appear in the invite list.

The install, action and bill logs should reach the server with their base64 body intact, whatever the JSON holds.

A Facebook send under the daily limit should sometimes pay 100 to 500 gems.

Each of these needs a test.

The invite flow in GameData keeps an InviteDate and a list of numbers already sent to. After seven days past InviteDate, that list is meant to be dropped. On load, the code clears InviteList once saveDate is passed. It probably rebuilds the list from the saved strInvite string afterwards, so the old numbers come back. The other places that clear InviteList after seven days never move InviteDate forward. So once the week is up, every later check finds the old date and wipes the new week's numbers again. The fix is in GameData: on load, drop the saved string, and on the later checks, move InviteDate to now when clearing. In this test file I need a scenario that pins this down end to end.

For that I extend the SMS invite test. It already sends one invite and checks that getTotalInvite is 1. I then rewrite the saved file minihd04 so that InviteDate reads eight days ago, restart from the same directory, and go back through the menu to the SMS screen. There I send to Row0 and Row1, confirming and closing the popups each time. After that, 010-0000-0001 must count as invited again, and the total must be 3. That shows the old list was forgotten and both new sends were kept rather than cleared on the next check. Part of the flow may run while the invite screen is not the current one. The null guard on UIInvite.Instance in GetDataFromSMS covers that.

I also add a contact with a Name but no Number to the fixture, at position 5. The UIInvite filter sets bValidData from the name alone, so that entry passes the name check even though it can never be sent to. The filter should require the Number key as well. Putting the entry in the shared fixture means every invite test now runs with it present. The row layout the tests rely on then breaks if the entry is not dropped.

For the Facebook reward, I add a check at the end of the existing recommend test. Under the daily limit a send may also pay 100 to 500 gems. That payout is random, so I call CBSendFacebookMessage up to 20 times while MY_Diamond is still 0. Then I assert that the balance lies in 100 to 500. I put this check after the card flow, which is where that test already is.

The log bug is encoding. MHMain's send_www and send_Action and GoogleIABEventListener's send_www put json2MD5(json) straight into a form body as b. Base64 can contain + and /, and a form decoder reads + as a space, so the server receives a corrupted body. Escaping the value with Uri.EscapeDataString is the smallest fix, and it keeps the a/b field format the server expects. A payload of ~~~~~~ makes + certain to appear in the base64. The test then asserts that the payload survives the trip.

To see what is posted, Serve takes an optional posts list and records each request body under a lock. Existing callers do not pass one and behave as before. The new test triggers all three logs with that marker. It polls for up to 500 short steps until at least four posts arrive, since the config request comes too. It keeps only bodies starting with a=, expects exactly three, and parses each b with ParseQueryString. The marker must then be found in the decoded JSON. Cleanup resets GAME_BASE_URL, stops the listener and clears Constant.SERVERCONFIG, so later tests are not affected.